The shared request helper used by the multi-sensor camera logic now takes its error code as an in/out value instead of output-only, so every call site in this class no longer matches it. The camera requests need to build and run against the updated helper again. Certificate error reporting must keep its current behaviour: `Certificate_Error` fires only when a request fails right after a request that succeeded, so operators are not flooded with repeated alerts for the same channel.

Each request path in this class calls the shared post helper with the equipment's `SslFlag` and `Authentication` and receives an `err` code through an `out` parameter. It then calls `_equipment.Certificate_Error(err, chNo)` (or `_chNo`) only when `err != 0 && _error == 0`. This is the "report only when the previous post succeeded" rule noted in the comment. The helper's parameter has become pass-by-reference, probably so it can read the caller's current value or leave it unchanged on some paths. As a result, the `out err` arguments at these six call sites no longer match.

The fix is to pass `ref err` at every call. I am not wrapping the helper or keeping a second `out` overload, because that would hide whatever the helper now does with the incoming value. A `ref` argument must be definitely assigned before the call. So I need to check that each local `err` is initialized at declaration, probably to 0, in every method, including the ones inside the loops around lines 670 and 769. Otherwise the build will fail there. If `err` is reused across loop iterations, a stale nonzero value from an earlier pass could now reach the helper. I should reset it where that matters.

Any other class that calls the helper needs the same update, and that still needs a look. A test should pin two things. First, a failure after a success raises exactly one `Certificate_Error` with the right channel number. Second, consecutive failures raise nothing further while `_error` is already nonzero.